The lookup that loads the UnlockableService from resources keeps its result in a variable called udmgHandler. That name is unclear and has nothing to do with the type it holds, so the method is harder to read. Other misleading local names around the codebase are being cleaned up too. Behaviour must stay exactly the same.

The method takes the last dot-separated segment of the UnlockableService type name and tries Resources.Load with it. If that returns null, it falls back to Resources.FindObjectsOfTypeAll and throws when nothing is found. Otherwise it uses the first match and returns it. The local holding the instance is named udmgHandler. The name is unclear and does not describe an UnlockableService, which makes the null check and the fallback assignment harder to follow. I'll rename it to service everywhere it is used: the declaration, the null check, the fallback assignment and the return.

This is a rename of a local only. The method's signature, the exception message and the lookup order stay as they are. Nothing outside the method can see the local, so no callers need to change. I'll also leave foundMgrs alone, since its name still fits. Because behaviour doesn't change, no new test is needed. The existing cases to keep covered are loading from resources, the FindObjectsOfTypeAll fallback, and the exception when no asset exists.